When the pick-DB-connection dialog tests drive the form, any message box the dialog opens is modal and can block the whole test run under Mono/Xvfb, and nothing notices it. These tests should never hang on a dialog, and each should fail when a message box appears.

Right now PickDbConnectionDialogTests only calls EnsureDisplay() in its constructor, then drives the dialog directly. If the form pops a MessageBox during a test, for example on a bad connection or a validation error, the modal loop waits for a click that never comes. The run stalls, and the real cause goes unreported. The same problem probably affects the other wizard test classes, so I want one shared watcher in WizardUi rather than per-test handling. The watcher polls Application.OpenForms for message box forms, records each caption and closes the box.

In this class I hold a MessageBoxWatch that I create after EnsureDisplay(). The class implements IDisposable so xUnit disposes it after each test. In Dispose I stop the watcher first, then assert that Shown is empty, which makes a test fail on any unexpected box. If a test does expect a box, it will need to check and clear Shown before Dispose runs.